The movements-by-third-party accounting report prints every third party's movements even when a specific third party is requested. The Tercero filter is applied, but the rows the report is bound to have already been prepared from the unfiltered list. Asking for third party 8 should print only that party's accounts. Separately, the two retention-certificate builders ("Certificado de Retenciones") should produce the rtpRetencionCertificados report rather than rtpRetencionCertificados2.

In the movements-by-third-party builder, `listaFinal` is built by calling `FiltrarParaReporte(listaSaldos)` first. Only after that does the code narrow `listaSaldos` to `a.Tercero = Tercero` when `Tercero > 0`. The comment says the report is bound to `listaFinal`, so the narrowed `listaSaldos` never reaches the printed data and the filter has no visible effect. The fix is to run the `Tercero` filter first and only then call `FiltrarParaReporte`, keeping the existing comment's intent. I could instead apply a second `Where` to `listaFinal`, but that filters two lists for one purpose and relies on whatever `FiltrarParaReporte` returns still carrying `Tercero`. Reordering keeps a single filtered source. When `Tercero` is zero or negative nothing is filtered and behaviour stays as it is. The parameter text and the Nit label do not depend on the order.

A test should build two `SaldosAuxiliares` for the same account with terceros 7 and 8, call `GetRptMovimientosTercero` with `Tercero:=8`, and assert that the report's data source holds exactly one entry, for tercero 8. That pins the ordering.

The two retention-certificate builders both instantiate `rtpRetencionCertificados2`. I am switching them to `rtpRetencionCertificados`, which still needs to expose `subHeader` and whatever else these builders set. I also still need to check whether anything else references the `2` variant.